The authentication view models call the API clients and adapters directly and handle device and error helpers themselves, so sign-in logic is spread across pages. Sign-in, device checks and password change should live behind one shared authentication service, with the view models only presenting results.

This view model still imports AppBanVe.Common.Client, AppBanVe.Common.Helpers.Extensions, Infra.Common.Device, Infra.Common.Errors and Infra.Common.Resources.StringHelpers. Those are probably what it used for calling the server, reading device data and turning failures into messages. The other authentication view model likewise pulls in the client, the adapter, the exception helpers and the response types. Once the sign-in request, CheckDeviceAsync, GetTicketGateInfoAsync, InformNewDeviceAsync and ChangePasswordOld sit in the service, errors reach the page through LoginErrorEvent, the finish events and the returned ResponseDetail. The view models then no longer touch those namespaces.

I drop the stale usings rather than leave them. That keeps the build free of unused-import noise and makes it plain that nothing here reaches the client layer. AppBanVe.Authentication.Services, Plugin.DeviceInfo and Infra.Common.Form.Helpers stay, since the page probably still reads the device id and uses the form helpers. The project needs to compile, which tells me no leftover call still needs the removed namespaces. A test should check that a failed login publishes LoginErrorEvent, and that a successful one waits for the post-login initialisation before continuing.